Scheduled buffs start one day short. A buff scheduled with a start date and a duration of N days loses a day on its first day, and a buff with a duration of 1 is removed at once. Scheduled buffs should stay active for their full Duration and end on their EndDate.

Today NextDay first adds every scheduled buff whose StartDate equals the current date, and only then runs the countdown over a copy of _buffs.Values. A buff added that day is counted down in the same pass. It therefore starts at Duration minus one, and a one-day buff ends the day it begins. The old comment even describes this. The fix is to reorder the steps: run the countdown and the OnNextDay scripts first, then add the scheduled buffs. I prefer this to adding Duration plus one, which would leave GetDuration reporting a misleading value on the start day.

Edge cases: Add on an already active buff probably resets its duration, so a scheduled re-add now happens after that buff's countdown, which seems right. A buff added this way does not get its OnNextDay call on its first day. I still need to check whether any script depends on that call.

A test should pin the sequence for a three-day buff from 06.01.2012:
- GetDuration gives -1 on 05.01, then 3, 2 and 1 over the next three days, and -1 on 09.01.
- The Voice modifier is -3 exactly while the buff is active.